Returning a defective part from the Consume Parts page fails silently when the save cannot go through, for example when another user such as a supervisor holds the work order's lock. No error appears, and the page is left in the return action instead of Consume. The technician should see an alert with the reason, and the page should go back to Consume with its parts list intact.

In the ActionConfirmed handler for the defective info page, I set PartsData.Action to the returned action type. Then I call AddParts and AddDefectivePart inside an InProgress(null) block. Action goes back to Consume, and the data and c_item are cleared, only after both calls succeed. If AddParts throws, for instance because the work order is locked by someone else, nothing catches the error in this async event handler. The user gets no message, and Action keeps the return type, so the picker and confirm checks drift off the consume flow. I'll wrap the block in a try/catch. On failure it restores Action to Consume and calls App.ShowMessage(err, Title). It does not clear PartsData or the item text, so the user can retry. The success path stays as it is.

The UI test drives this case. It picks serial P-2 again and presses Consume, which takes it to DefectiveInfoPage. A second session logged in as the supervisor loads and locks order 1001. The test then enters a defect reason and presses RETURN. It asserts that the alert starts with the "Resource is locked by Sam Super" text for WO-00001001, and that PartsData ends with Action "Consume" and a parts list count of 5.